When two GetUserFeaturesAsync calls are in flight at once on the same client, the completion handler misbehaves. Each call subscribes the handler again, so one completion event runs the handler more than once. The first completion also detaches only one of the subscriptions, which leaves stale handlers attached. The result is duplicate callback processing and leftover handlers. Overlapping requests need to be handled cleanly: each completion should be processed once per event, and the handler should not stay attached after all outstanding requests have finished.

Today GetUserFeaturesAsync attaches UserFeatureManagerClient_GetUserFeaturesCompleted to UserFeatureManagerClient.GetUserFeaturesCompleted on every call. The handler removes itself as its first step. The existing comment already admits the flaw. With two calls outstanding, the handler is subscribed twice, so the first completion event invokes it twice. The first invocation unsubscribes one copy, but the second invocation still runs for that same event. The bookkeeping then drifts, and a later completion can hit a handler whose request already finished, or find nothing attached at all.

My fix is to keep a single subscription that serves every pending call, tracked by a private counter, pendingGetUserFeaturesCalls. I subscribe only when the counter goes from zero to one. In the handler I decrement it and unsubscribe only when it returns to zero. One subscription means each completion event runs the handler exactly once. The handler already routes per-call data through e.UserState (cast to HarmonyWebUserState), so sharing one subscription loses nothing. Another option would be a per-call lambda closure that detaches itself. That gets awkward, because each closure would still see every completion event and would have to filter on the user state. The counter keeps the existing method-group handler intact.

There are edge cases to weigh. The counter assumes increments and decrements run on the same thread. That is probably the UI dispatcher, but it still needs a check. If a call fails before the async request is sent, the counter would never come back down, so I should check what happens between the subscribe and the service call. A test should start two overlapping calls and assert that each callback fires once. It should then assert that, after both complete, a fresh call still gets its completion, and that one earlier completion does not trigger duplicate handling.